After an accuracy bonus is bought on the stage-completed screen, the total game score gets recomputed, but the screen's total-score label doesn't clearly show it. The label should read "Total Score : X + 0 = X" with the recomputed total, and a test should check this.

The purchase test already checks that the accuracy label shows the " + 10.0 = " bonus, that the increase-accuracy button and panel go away, and that GetTotalGameScore equals the rounded score times the bonused accuracy over 100. It never looks at what the completed-stage screen shows for the total. In the ad handler, when panelCompletedStage is active, StageCompleted runs again to redo the totals. The total the player already had is probably still in place, so it gets counted again. Resetting it to zero with SetTotalGameScore before StageCompleted makes the recomputed total start clean. That is simpler than subtracting the old stage's share.

In the test I'll compute the expected total once and reuse it. I'll keep the equality check on GetTotalGameScore, and also assert that the screen contains "labelTotalScore \"Total Score : {0} + 0 = {0}\"" with that same number. The "+ 0" part reflects that this stage's addition is shown as zero after the re-run. It probably needs a look in the label-formatting code to confirm that is the intended display. The later steps, where the bonus shows on the next stage and is gone after continuing, stay as they are.